The city/area picker control has several private names that say the wrong thing, which makes it slow to read and easy to misuse. The flag in GetValue is called "needSetCity", but when it is true the city is left out of the display text, so it reads backwards. The caption translator is called "RowsName" and takes "fountainRowName", though it maps column captions to Chinese headers. HeightSetup takes a bare "num" that is really a row count. I want these names to say what they mean, with behaviour left exactly as it is.

Right now GetValue sets a boolean to true when the selected row's province is one of four listed values; the lines show 天津市 and 重庆市 among them. It then builds this.Text as province plus either an empty string or the city, plus area. The flag is named needSetCity, yet true means the city is dropped, and the comment above it already says the display text "drops the city" for these four. The name says the opposite of what it does, and that is the main trap for the next reader. I'll rename it omitCity so that the ternary reads naturally: omitCity true gives "", otherwise the city.

The caption helper RowsName(fountainRowName) switches on "Province", "City" and "Area", returns 省份, 城市 and 区县, and passes anything else through unchanged. It deals with column captions, not rows, and the parameter name is unclear. ChineseCaption(caption) fits both its doc summary and its single call site, where Dgc.HeaderText is set from SColumn.Caption. I'm keeping the approach of reassigning the parameter and returning it instead of returning directly from each case. That keeps the fall-through for unmatched captions plainly identical. HeightSetup's parameter becomes rowCount, which matches its summary about height growing per row.

I considered flipping the logic so the flag means "include city" and the name stays positive. That would mean inverting the assignment and the ternary, and a rename that also changes logic is riskier to review. A pure rename keeps every comparison, string literal and height value byte-for-byte the same. All three members are private, so the only callers to update should be within this class. The header-text loop calls RowsName, and I still need to search the file for any other RowsName or HeightSetup references before renaming. Nothing public changes, so designers and other forms are unaffected.

Because behaviour must not move, a test should pin down the outputs and not the names. For a row whose province is one of the four, Text should be province plus area. For any other province it should be province, city and area. ChineseCaption should map the three exact English captions and return others unchanged, including differently-cased ones like "province", since the switch is case-sensitive. The HeightSetup values for each row count should stay the same.